The guild castle world-map menu can show "already supported" on its build-support label for a building that has not been supported. This happens because the menu is reused: once one building flips the label, it keeps that text when the menu is opened for another building. The label should show its normal layout caption whenever support does not exist. The guild warehouse menu has the same problem and needs the same behaviour.

In World_GuildCastleMenu_SubDlg, SetData asks WarManager.GuildBuildingSupportCheck for the unit and sets La_BuildSupport.Text to table text "3121" only when m_bIsAlreadySupport is true. Nothing ever writes the label back. A sub-dialog that is reused (the warehouse menu calls itself pooled) keeps "3121" after visiting a supported building. The existing comment even admits that stale text is left over from an earlier SetData call. The fix is to give the false branch an explicit value.

I don't want to hardcode a table-text id for the normal caption. I'm not sure which one the layout uses, and it could change. So I'll grab La_BuildSupport.Text right after CreateControl, while it still holds the layout's text, keep it in a field, and restore it in an else branch. That only works if nothing writes to the label before the grab. Between CreateControl and the capture the code only sets the transform parent, so that holds. World_GuildWareHouseMenu_SubDlg has the same pattern and gets the same treatment. A test should call SetData first for a supported unit and then for an unsupported one, and check that the label goes back to the layout caption. It should also check that a first-time unsupported call leaves the caption unchanged.